The EscapeGame host boots the game and runs the player loop with the boot-scene managers. However, no generated UI component classes are bound and no FairyGUI packages are loaded, so any UI the managers try to create has nothing to resolve against. The audio manager is also missing from the boot scene. I want the host to bind the generated UI classes and load the UI package descriptions after boot, the way the game does, and to add the audio manager to the boot scene. The UI folder should be overridable through ESCAPEGAME_UI_PATH.

Today Main loads the JSON path, calls ProcedureBoot.BootGame through CallBoot, creates a GameObject for each type in BootSceneManagers, and runs PlayerLoopStandIn. In the game, ProcedureWrap.InitAllUIPackage does the UI setup. Its body is native, so nothing in this host binds the generated EscapeGame.UIGen classes or registers the UI packages with FairyGUI. Managers that build UI need both. I add the step in Main right after the boot log line and before the managers are created, because they may look packages up as they start. I also add EscapeGame.Framwork.AudioMgr to BootSceneManagers.

I won't list every binder by hand. Instead I reflect over the assembly that holds EscapeGame.UIGen.CommonBinder, pick the types in that namespace whose names end in "Binder", and invoke each one's static BindAll. Some binders probably reference URLs held in native statics that are still null, so BindAll throws. I catch only a TargetInvocationException whose inner exception is an ArgumentNullException, skip that binder, and count the ones that succeed. Anything else still surfaces. For packages, I set UIPackage.descriptionFolder from ESCAPEGAME_UI_PATH. If that is unset, I fall back to a path relative to this source file: the CallerFilePath directory, then up one level into 021_EscapeGame/res/UI. Then I call AddPackage on every *.xml file in that folder. The fallback only works when run from a source checkout, which is why the environment variable exists.

A test should check that the host still boots and runs its frames. It should confirm the log reports the bound-out-of-total binder count, that the package list is not empty when the UI folder exists, and that a binder throwing ArgumentNullException doesn't stop the others. A missing folder makes Directory.GetFiles throw, and that failure should stay loud.